When I create a new profile through the source wizard, the object type I pick is written into whichever profile was selected before, not the new one. That silently corrupts the old profile's type. The new profile should get the chosen type, and the other profiles should stay untouched, for every source type.

Right now the source dialog, frmSource, sets frmMain.cmboTypes as soon as the user picks an object. It does this before the new profile is selected in cmboSettings. The type box's change handler writes the type into the selected profile's main settings, so the write lands on the previous profile. For the SQL and ODBC sources, the setup code then writes "datatype" again through UpdateMainSettings, this time on the new profile. That explains why the bug mostly shows on the old profile, and why the two paths disagree.

I move the selection into the profile-creation code, right after cmboSettings.SelectedIndex is set, and keep the same Try/Catch and FindStringExact behaviour. With the handler now writing the datatype to the new profile, the explicit "datatype" writes in the SQL and ODBC cases are redundant, so I drop them. The other choice, keeping those writes and just not touching the combo in frmSource, would leave the UI out of sync. One edge case: when no entry matches, FindStringExact gives -1 and clears the selection. I still need to check what the handler writes then. A test should create a new profile while another is selected, for each source type, and confirm the new profile's datatype matches the chosen type and the old one's is unchanged.